The pause-and-midway-save tests miss three things a real run can do. First, when both pause-menu confirm boxes (save-and-quit, give up) are rejected with the mouse, a later Submit press, in the menu or after resuming, must not quit or kill the player. Second, a random talent picked up from a talent loot box must still be known to the talent pool after the save is continued. Third, a run saved under a non-default working style such as the ninja must continue wearing that style's origin armour and engine, with no extra copies.

Today `LoadRun` builds the dungeon with the rocket's difficulty panel, the midway save, the pause menu's confirm box and help book, and one fixed talent. `TalentPoolContent` gets only `Talent`, and `LoadDungeon` gets no extra gear. So the harness cannot open the talent loot panel, has no random talent to pick up, and always runs under the default working style. The existing save-and-continue test clicks the confirm box's left button and checks currency, talent level and the active talent list. It never rejects a box first, and it never touches random talents.

For the confirm boxes, my worry is that rejecting a box with the mouse leaves its confirm action still armed for the keyboard. To pin that down, I click `Btn_SaveAndQuit` and then `ConfirmBox.RightButton`, and do the same for `Btn_Giveup`. After a few frames I press Submit and assert that `EngineLoop.QuitRequested` and `Level.PlayerDeadThisTime` are both false. Then I resume, press Submit again and check there is still no quit request. Pressing Start reopens the pause menu, so the existing save-and-quit path runs unchanged after that. Both boxes belong in one sequence because they share `menu.ConfirmBox`, and a leftover handler from either one would show up there.

For the random talent, I pass a second id, `RandomTalent`, to `TalentPoolContent`. I load its box prefab from the resources path under UI/TalentPool/RandomPool/General, fill it, and set `RelativePAbID`, the way the talent pool would. The loot panel also needs a button prefab, so I create a `PAbLootButton` through `EngineLoop.CreatePrefab` and give it to `LootInfoMng.LootPAbButtonPre`. I could call a talent pool method directly to grant the talent. I would rather open `OpenPAbLootListUI` with the random id, finish the open animation, click the spawned button and close the box. That is the path a player takes, and the one the midway save has to capture. After continuing, I assert that `RandomTalent` is among the ids of `TalentPoolManager.RemainRandomPAbBoxList`. The version-mismatch check that follows still has to start afresh.

For the working style, I add an optional `m_StyleGear` field holding an armour and engine id. `LoadRun` passes those prefabs to `LoadDungeon` through the `Gear<T>` helper when the field is set, and passes an empty array otherwise, so the older tests load as before. A separate test seems cleaner than a flag on the existing one. It saves an archive with `WorkingStyle` "1007" and both styles unlocked, sets the ninja origin armour and engine, picks the hard level, lands the cabin, saves midway and continues.

That test has three assertions. The robot's `ArmorMode` and `EngineMode` must carry the ninja origin ids. Then, besides the parts being worn, exactly one more instance of each origin part may exist: the copy the save restores for the lab. I use `Assert.Single` with a filter that excludes the worn instance, so both a missing lab copy and a duplicate made by the style setup on continue would fail.

The edge cases are these. The random box must be created before `more` runs, so other callers can still extend the setup. The loot panel must be closed before the lab opens, or it will interfere with the weapon unload that follows. And the style gear must only be supplied when a test asks for it.